Firmware update and card selection misbehave. Updating from a read-only firmware file fails. Cancelling the file dialog still pops a "固件异常" error. Picking the "no card" prompt entry in the network card list drops the bound lab card. Updates should work from read-only files, a cancel should be silent, and the prompt should leave the current card alone.

The form opens the chosen .SgEle with a plain FileMode.Open FileStream, which asks for read/write access, so a read-only file throws. The "固件异常" MessageBox sits outside the branch that handles the chosen file, so a cancelled dialog lands on it too. The card combo handler treats every index after the first change as a real card, including index 0, which is the prompt. In the form I'm opening with FileAccess.Read, moving the MessageBox inside the file-handling branch, and guarding the card switch with SelectedIndex > 0. I'm also setting sendFlag = 1 after receiveCount and receiveFlag are reset, so the worker thread probably can't start a send while the receive state is still stale. A test can't easily hold that ordering deterministically, so I'm leaving it untested.

The tests should pin each visible behaviour. In the successful-update test, I wrap the firmware file in Lab.ReadOnly and still expect "固件升级成功" and the same flashed bytes. In the failure test, a null file (a cancelled dialog) now expects no messages instead of "固件异常". In the binding test, I call Lab.ReselectPromptKeepsTheCard after AssertBoundToLabCard so that picking the prompt leaves card 10008 bound. I'll check that both helpers exist in Lab and add them if they don't. ReadOnly has to restore the attribute on dispose so the lab's cleanup can still delete the file.